The group member operation view doesn't compile: it refers to the vice-leader post by a name that the group member post enumeration no longer has. Appointing a member, and showing a member's current post as the checked box, must work again for the vice-leader post, the same as for the other posts.

GroupOperateMemberView reads memberData.Post in two places. The first picks which checkbox starts out checked. The second is the appointment logic, which sends MainPlayer.Instance.GroupAppointment only for the first checked box whose post differs from the current one. Both places compare against (int)GroupMemberType.VICELEADER. The enumeration probably spells that member VICE_LEADER now, so these references break the build. Other callers across the project are being moved to renamed or relocated identifiers in the same way, for example PlayerMode.CAMP in place of MainPlayer.Camp.

The fix is to use GroupMemberType.VICE_LEADER in all three spots. I won't add an alias member to the enum, because a second name for the same post would only muddy it. I'm assuming the numeric value stays the same; I still need to confirm that, because it is what gets sent to the server and compared with Post. Nothing else about the order or conditions changes. Vice leader is still tested first, and reselecting the current post still sends nothing. A test should check two things: a member with the vice-leader post opens with only ViceLeaderBox checked, and checking ViceLeaderBox for a plain member sends one appointment with the vice-leader value.